The third-party cache lookup ignores which machine a result belongs to. When another machine already has a row with the same test number and time, this machine's result is treated as already present and never gets inserted. The lookup should count only this machine's rows, so every machine's results reach the third-party table.

Today `ReadThirdPartyCache` runs the configured select text with `db.ExecuteReader(commandText)` and no parameters. The processor calls it with `ThirdPartySelect` and uses the rows it returns (timestamps and TestNumber) to decide which results still need inserting. A select cannot filter by machine unless it can bind a value. As a result the cache holds every machine's rows, and a row owned by "other" with test 7 at a matching time holds back this machine's test 7. The insert statement already binds `@Machine`, so the natural fix is to let the select bind it too. I would rather not build the machine into the SQL string.

I'll add an optional `parameters` dictionary that defaults to null and pass it to `ExecuteReader`. Existing callers and unparameterised selects keep working, though I should check that `ExecuteReader` accepts a null dictionary. The processor supplies `@Machine`. The test's select gains `WHERE [Serial] = @Machine`. It seeds one row for another machine and one for this machine, then asserts that only this machine's existing row suppresses an insert. Sorting by serial makes that assertion stable.